The test scene built in Scenes has one civilian and nothing that exercises two behaviours we rely on. One is a bubble shot catching a civilian and floating it away. The other is an enemy's ragdoll parts (body and head) reporting back to the enemy they belong to. Without these in the scene, the piece tests cannot check either behaviour, and regressions in them would go unnoticed. The scene should include setups that exercise both.

Today the scene near this spot sets up a single civilian, with its ragdoll, blast sprite and eye, and then goes on to the wall and the knife. I want a second civilian, Civilian2, placed at (14, -12) with zero gravity and its own animatedCivilian2 sprite, a hidden ragdoll2 and a hidden civilianBlast2. A BaloonShot with a BubbleShotBullet sits at (22, -12) moving left at velocity (-3, 0), so it drifts into the civilian on its own and no input is needed. The civilian and the shot get zero gravity so the meeting happens on the same row. The test then asserts that ragdoll2 becomes active and that Civilian2 no longer sits at (14.0, -12.0. That fits "caught and floated away" without pinning an exact position. The exact position would depend on how the bubble moves, which I should still check in BubbleShotBullet.

For the thug, I create an Enemy object tagged "enemy" at (-14, -13). I parent a body piece and a head piece to it, giving the body a RagDollBodyPart and the head a RagdollHead, and set each one's enemyObj to the thug's Enemy. Parenting keeps the hierarchy realistic. Setting the field explicitly is simpler than relying on those components to look it up themselves, though I should still check whether they expect a parent lookup. I place the thug at negative x, away from the civilians and the wall at x=20, so the thug setup does not affect the bubble test.